The client core has two behaviours that nothing pins down yet. The first is the overlay of pending local changes in ProjectionsRepositoryLocalChanges: when a changeset is saved again under the same identity, the objects it no longer carries should stop showing through, and the ones it still carries should stay. The second is the merge of local and remote search results in SearchResultKeeper: an id that both searches found should stay in the merged result when only one of them drops it. Both need regression tests so a later refactoring cannot quietly break them.

ProjectionsRepositoryLocalChanges takes changesets through AddChangeset and answers ApplyChanges for an object id, with a fallback that supplies the stored object. I expect a changeset re-added with the same Identity to replace the earlier one, not add to it. If it added to it, an object the user removed from a pending changeset would keep appearing. To check this I build a changeset holding two new objects, then re-add one with the same identity that holds only one of them. I pass a fallback that returns null, so ApplyChanges returns null for the dropped id, and it returns the kept object for the other id. That keeps the test on the overlay alone and away from the repository behind it.

SearchResultKeeper hands its merged result to an ISearchListener. I use a small listener that records the last Found set. Its Dispatcher is null, which I assume means the callback runs synchronously, but that still needs a look before I rely on it. The case that matters is an id reported by both the local and the remote result, followed by a local update that no longer contains it. If the keeper just took the latest update, or subtracted the local drop from the whole merged set, the id would disappear. It should stay because the remote search still finds it, so I assert that the listener's last result is exactly that one id.

Both tests go in the existing test file, next to the other client-side cache tests, in a class of their own with a summary naming the two parts under test. They use only the public entry points the production code already has, so nothing else needs to change.